The ads manager script has misspelled and inconsistently cased private names: the interstitial ad field, its ad-unit id constant, the banner id constant, the banner view field, and the handler for the interstitial's closed event. These are hard to read, hard to search for, and inconsistent with each other. The internals should be spelled correctly and cased consistently. Nothing should change in how ads load, show or report being closed. Public members and the class name should stay as they are, so no other script or scene setup is affected.

The script keeps an interstitial ad, a banner view, two ad-unit id constants and a closed-event handler behind misspelled private names: interstitalAD, interstitalAdid, bannerADid, bannerview and InterstitalAd_onAdClosed. The casing varies too, with "AD", "Adid", "ADid" and a lowercase "view". Awake builds the interstitial from its id and loads a request. RequestBanner creates, loads and shows the banner at the bottom. ShowIintertitial reloads, shows the ad if IsLoaded is true, and then re-subscribes the closed handler. None of this logic needs to change. The work is purely about naming.

I'm limiting the rename to private members. The class name AdsManger, the public methods Showbanner and ShowIintertitial, and the public fields interstialloadded and interstialClosed are misspelled too. But they are public. Other scripts probably call them, and Unity serializes public fields by name, so renaming them could break callers or drop saved inspector values. That is a larger change that needs a project-wide look, so it stays out of this one. The private fields carry no SerializeField attribute, so renaming them should not disturb any serialized data. I still need to check that nothing reaches these members by string, through reflection, SendMessage or similar.

The new names are interstitialAd, interstitialAdId, bannerAdId and bannerView, plus InterstitialAd_OnAdClosed to match the OnAdClosed event it handles. The field interstitialAd differs from the SDK type InterstitialAd only by case. C# allows that, and the constructor call reads clearly enough. The unsubscribe and subscribe in ShowIintertitial must both switch to the renamed handler together. If only one changed, the other would still name the old handler, which no longer exists, and the script would not compile. The comment about LoadAd being asynchronous still describes the code accurately, so I leave it as is.

Verification is mostly that the project compiles with no remaining references to the old names. Behaviour should be identical. The banner still appears once on startup. An interstitial shows when one has already loaded, and closing it runs the handler exactly once, even after ShowIintertitial has been called several times.